An AI spawn point stops reporting detected targets as soon as any one target leaves its range, even while others are still inside. With two players near a spawn point, one walking away makes the point think the area is empty. Detection should stay true while at least one target remains in range. A spawn point that is not set to detect targets should also not set up its detection trigger.

Right now `_detected` is a single bool. The enter handler sets it to true for any collider whose layer matches `_targetMask`, and the exit handler sets it to false for any matching collider. With overlapping targets, the first exit clears the flag even though other targets are still inside the trigger, so `hasDetectedTargets` reports false too early. I'll switch to an integer count: increment on enter, decrement on exit, and have `hasDetectedTargets` return whether the count is above zero. The public property keeps its bool signature, so callers don't change. `OnDetect` still fires on every matching enter, the same as before. Separately, `Awake` adds the `SphereCollider` unconditionally. I'll return early when `_detectTargets` is off so no trigger gets created. The trigger code probably needs a look to confirm it tolerates a missing `_collider`.

Edge cases: a target that is destroyed or disabled inside the trigger may never raise an exit, which would leave the count stuck above zero. A target with several matching colliders counts once per collider. Both cases are worth checking. A test should put two targets in range, remove one, and assert that `hasDetectedTargets` stays true until the second one leaves. Another test should confirm that no collider is added when detection is disabled.